A Persian date the program writes itself, such as "1403/01/01  09:05" with two spaces between date and time, should read back through ConvertDate.ConvertPersianDateToDominiDate to the same moment. Text the program shows and later reads back must round-trip without the time being lost.

The test already asserts that the formatter produces "1403/01/01  09:05", with two spaces before the time. The parsing checks all use hand-typed text: "1402/12/29 14:30" with a single space, and "1403/1/5" with no time. Nothing feeds the program's own output back into ConvertPersianDateToDominiDate. If the parser splits on exactly one space, it probably gets an empty piece where the time should be, and either fails or drops the hour and minute. I still need to look at how it splits the text.

I would make the parser tolerate runs of whitespace rather than change the formatter. The two-space form is pinned by the existing assertion, and other parts of the program probably display it. The new test should parse the formatted string and expect 2024-03-20 09:05, ignoring seconds the same way the other checks do. The single-space and date-only cases must keep passing.